In the update-apply code, the local variable that holds the outcome of launching ApplyUpdate.exe is called `exitCode`. It actually holds the whole process launcher result, so the output messages read as `exitCode.ExitCode`, which is confusing. Rename it so the name says what it holds, with no change in behaviour. Maintainers reading the stage and commit steps should not mistake it for an integer exit code.

Right now a single `Windows.System.ProcessLauncherResult` local named `exitCode` is declared as null before the input stream and `DataReader` are opened. Both the stage block and the commit block assign it from `await watcher` once the polling loop sees the status leave `Started`. Each then reads its `.ExitCode` property to format the "stage returned {0}." and "commit returned {0}." messages through `Outputter`. The type is a result object, not a number, so the name is misleading, and `exitCode.ExitCode` reads like a mistake. I'm renaming the variable to `processResult`. That matches its type and leaves `.ExitCode` as the one place where the integer is picked out.

This is a purely local rename. There are four places to update besides the declaration: the two `await watcher` assignments and the two format calls. The variable is declared inside the method and shared by both blocks, so nothing outside it depends on the name. I'll keep the single shared variable instead of giving each block its own. Splitting the declaration would change scoping, and that belongs to a different kind of change. The translated message strings stay exactly the same, so localization lookups are unaffected. No new test is needed past confirming that the build succeeds and the stage and commit output messages still report the exit code as before.